The device class reads and saves only the single/group control mode and the fire-lock status. The curtain loop settings are never read from the hardware and never written back: the per-group group number and master/slave bytes, and the dry-contact stop mode. So whatever the user edits for a curtain loop is lost, and what appears in the tool does not reflect the device. Reading the config should fetch each curtain loop's parameters, creating a first loop if none exists. Saving should write them back, always on a full save and otherwise only when a loop has been edited.

Today ReadDeviceConfig sends the single/group control read and the fire-lock read. It stores the reply bytes, clears the matching save flags, and then hands off to ReadDeviceRemarkAddSetReadPages with progress at 80. SaveDeviceConfig mirrors this with the +2 write commands. myCurtainChannel is never touched in either path, even though each CurtainChannel carries HotelHostCurtainChannelConfig, CutainStopMode and the isSaveGroupSet/isSaveCutainStopMode flags. The curtain data only lives in memory and never round-trips to the device.

For the new opcode I'll follow the existing pattern: a constant next to the others, with the read as the base value and the write as base + 2, the same way ReadFireLockStatusCommand + 2 is used. The read carries the loop number. The reply carries the loop number, then 9 bytes where group n has its group number at index 2n-2 and its master/slave flag at 2n-1, then the stop mode. I'll describe this layout in the constant's comment so the indexing stays clear. As with the other replies, I'll take the data starting at buf[26]: the 9 config bytes are at 26..34 and the stop mode is at 35. This matches how buf[25] holds the fire-lock status after the read with no payload. AddBufToSndList gets the trailing matching arguments (true, buf[0]) so the reply is tied to the requested loop number, because several loops get queried back to back.

If the channel list is empty on read, there is nothing to query and the UI would have nothing to show. So I'll add a channel with LoopID 1 built from DeviceGuid and ProjectGuid before looping. I'd rather do this than bail out, since a device always has at least that loop. On read I clear HotelHostCurtainChannelConfig and refill it with exactly 9 bytes, then reset both save flags so a fresh read doesn't look dirty. I'll put an OnProcess(60) step before the curtain reads so progress still moves.

On save I skip a channel only when PageIndex isn't AllInfo and neither of its flags is set, which is the same rule the existing blocks use. The 11-byte payload is the loop number, the 9 config bytes and the stop mode. When copying the config I'll bound the index by both 9 and the list Count. A channel that was never read, such as one created in the editor, may have a short list, and the missing bytes then stay zero rather than throwing. After a successful send both flags are cleared. Any send failure returns false right away, which matches current behaviour. The existing fire-lock block needs its trailing delay kept, and an OnProcess(80) goes before the curtain loop.

LoopID is cast to byte, which assumes loop numbers fit. That seems fine for this device. I'll also update the summaries on both methods to mention the curtain parameters.

A test should check three things. First, reading an empty channel list yields one channel with LoopID 1, populated from reply bytes 26..35. Second, a save with a non-AllInfo page sends nothing for clean channels and the exact 11-byte layout for dirty ones, then clears both flags. Third, a channel whose config list is short saves without error, with the missing bytes zero-padded.